The skill playground can throw a null reference error. The skill list is sized from the manual skill library's count, but fewer entries may actually get filled, so the unfilled slots stay null. Paging to those slots, or rewriting a replay round with one, crashes the debug GUI. The list should hold only real skills, and the GUI should cope when the list is empty.

Right now `CardSkills` is allocated with `manuals.getCount()` slots before `SkillVisitor` walks the library and writes entries by index. The existing comment already admits that slots past the last container entry stay null. The GUI then reads `CardSkills[CurrentIndex].SkillName` every frame. `CurrentIndex` is clamped against `CardSkills.Length - 1`, so it can land on a null slot. The replay-rewrite branch also uses the current index. I could null-check at each use. But the clamp and the exact-name lookup would still count phantom entries. So I'd rather compact the array right after the visit, using `Array.FindAll` with a non-null predicate, and update the comment to say trailing slots are dropped.

That leaves the case where nothing is filled at all. The array length is then 0 and the clamp upper bound becomes -1. Reading the skill name must be guarded with `CurrentIndex < CardSkills.Length`, falling back to an empty string. The replay rewrite also needs that length check added to its condition. Any other place that indexes `CardSkills` probably needs the same look. A test should pin two things. First, a library whose visitor fills fewer entries than its count gives a dense array with no nulls. Second, an empty result renders without throwing and skips the replay rewrite.